The backward record scan sometimes misses the record at address 0. This happens when the user read pointer lands exactly on 0. After the scan wraps to the top of the circular memory, its last block also runs past one full pass, so some addresses are read twice. A scan should read every address exactly once, including address 0, so date-range dumps neither drop nor duplicate records.

The loop walks down in blocks of 18 ending at userPointer. When fewer than 18 remain it reads userPointer + 1 records from 0, but only if userPointer > 0. A pointer of exactly 0 falls into the wrap branch, which jumps to capacity - 18, so address 0 is never read. The partial branch also sets userPointer to 0 afterwards, which only works because 0 happens to fall through to the wrap. I will make that branch take userPointer >= 0 and set userPointer to -1 afterwards, so the next pass wraps on purpose and 0 is read once.

The second problem is the wrapped blocks. allReadRecords counts what has been requested, but the final block can push the total past capacity and re-read addresses near the write pointer. When allReadRecords + reverseReadCount exceeds capacity, I will cut the block at its bottom: move startAddress up by the excess and shrink the count to capacity - allReadRecords. Because the branches called SetUserReadPointer with their own start values, that call has to move after the clamp and take startAddress. The 90-record dump loop elsewhere needs the same clamp. A test should fill the top of memory, then dump a range near the top and a range at 0. It should check that the IDs come back complete, with no duplicates and address 0 included.